On the canasta resolution edit page, changing the technical key of an electronic ("Facturacion Electronica") resolution and confirming has no effect: the stored key stays as it was. Users need a key typed into an enabled box to be saved, and a resolution without a key to keep its stored value.

Today the page's Load fills TextBoxClaveTecnica from the stored key, or shows "NO APLICA" and locks the box when the key is null. Confirm never reads that box. The electronic update path calls ActualizarResolucionFacturacion with pConClave false, and the SQL then writes back the existing ClaveTecnica. So an edited key is dropped. I don't want to switch electronic updates to pConClave true. With that, a missing key would overwrite the stored one with NULL. Instead Confirm sets ClaveTecnica from the box only while it is enabled, and null otherwise. In the false branch the SQL becomes IFNULL(@clave, ClaveTecnica), so a supplied key replaces the stored one and null keeps it. The POS branch is unchanged.

The comments on the page, the BL method and the DA method need updating to match. The test should create an electronic resolution, select it in GridViewResolucionFacturacion, post a new key with LinkButtonConfirmar, and check two things: the success message in LabelMensaje, and that the reloaded resolution's ClaveTecnica equals the posted text.